The updater always fetches its version file and update archive from one fixed server address compiled into the form. That leaves no way to point it at a different or local server, for example in a trial install or a test run, without rebuilding. The server location should be configurable.

Today Form1 hardcodes two full URLs that share the same base: the btnUpdate path near the top downloads gfaupdate2026.txt, and the later one downloads gfaupdate2026.zip. Because the base is a string literal, the only way to point the updater somewhere else is to edit and recompile it. I want the base to live in the app config under an "UpdateServer" app setting, read through ConfigurationManager.AppSettings. Each call keeps appending its own file name. I'm keeping one shared base rather than two separate URL settings, since both files come from the same folder.

The configured value has to end with a slash, because I concatenate the file name directly. I also need to check what happens if the key is missing: a null from AppSettings would produce just the bare file name. The project probably needs a reference to System.Configuration and a GenFEA_Update.exe.config that holds the current address as its default. The tests can then copy that config and rewrite the base to a loopback port. A test should confirm that both the .txt and the .zip are actually fetched from that rewritten address.